The keyboard screen is missing two pieces of the keyboard editor. First, the section settings need working pickers for the zones, fire zones, leakage devices, door devices, "done OK" devices and access keys, and a link chosen there has to be saved on the section. Second, the nav bar's range edit for a keyboard needs to work: set one LED mode for a run of LEDs and link each LED in the run to the next chosen element. Both have to survive closing and reopening the keyboard. Without them, keyboards have to be configured one LED at a time.

The keyboard tests have a few helpers. One adds a keyboard of a given device type, selects it and runs the edit command so the screen becomes a KeyboardViewModel. Another reopens the keyboard from the session. The existing tests only exercise single LEDs; for example, one checks that an area-monitoring mode with nothing linked reports ResManager.NoLinkDeviceOrZone. No test covers the section settings or the range edit, because the view model does not yet offer either of them.

On the view model side, KeyboardViewModel needs a selected section and the ordered list of sections. It also needs the lists the section grid binds to: groups and rays from the manager's logical elements, the device tree for the leakage, door and "done OK" pickers, and the access keys. For the range edit, KeyboardViewModel has to implement the edit-keyboard-element command and open a dialog over the keyboard. That dialog needs a view model holding the mode, the LED bounds and the chosen elements. It also needs to know which kinds of element a mode links, and I want it to work that out by asking a probe Led rather than keeping a second table. The mode picker needs the LED modes grouped under their group headers, which I would put in KeyboardHelper.

For the section test, I want to go through the real control, not set LeakageDevices on the section directly. The risk is in the binding between the SectionPropertyGrid picker and the entity, so the test places a KeyboardUserControl in the session window, selects the first section and updates the layout. It then takes the third GridComboBoxEditor, since the pickers run group, fire zones, leakage devices. Picking by position is fragile, so I note the order in a comment. The test first asserts that the keyboard itself is among the offered items, which should hold because the device list comes from all devices. It sets EditorValue to a list holding that device, reopens, and checks that the first section's LeakageDevices holds exactly that serial number.

The range test needs rays to link to. A fresh panel probably has none, and driving the rays screen would make the test depend on a second screen. So I add a small helper that builds a zone Ray and its LogicalElement under the panel's single logical element. It takes the address from GetAddress on the panel element, wires both directions of the parent link, and registers the ray through Manager.AddRays, the same way the rays screen does. Three rays on a D_64 keyboard are enough.

The dialog runs through session.WithDialog so I can work the window's view model before applying. I choose SecurityFailure from the keyboard's LedModeTypes instead of assigning the enum, so the test also covers that the mode is offered to the picker at all. Then I assert that ESwitchElementLed comes out as Ray, which guards the probe-based detection. After that I set MinLedNum 5 and MaxLedNum 7, give the three rays and apply.

The edge cases I care about are the bounds. Both ends must be inclusive, and the neighbouring LEDs must be left alone. So after reopening, I check the modes at addresses 4 through 8: null, then three SecurityFailure, then null. LEDs 5 to 7 must each hold exactly one linked element, in order, matching the rays' addresses. This pins the rule that each LED of the run takes the next chosen element, not all of them. It also pins that the run is counted by LED address, which I take to start at 1, going by the default bounds of 1.